The project's wireless checks construct the WLAN wrapper under the name WlanApi. Every call site should use the wrapper's client class name instead, with no change in behaviour, so the code stays consistent and continues to build against the wrapper.

Right now this file creates a WlanApi instance and iterates its Interfaces as WlanApi.WlanInterface, reading CurrentConnection.wlanAssociationAttributes and the Dot11Bssid from each interface. The same pattern appears in the other wireless checks: the main BSSID loop and the fallback that collects connected SSIDs. The wrapper's client class should be WlanClient, with a nested WlanInterface, so the fix is a rename at every construction and every foreach type. The Wlan.* structures (WlanAssociationAttributes, Dot11Ssid) keep their names, so the rename covers only those two identifiers.

A type alias or a thin WlanApi subclass would avoid touching call sites, but it leaves two names for one thing, so I would rather rename directly. In one fallback I also rename the local variable wapi to wlanClient so it reads consistently. Nothing else in the logic changes. The existing comment still holds: the first interface becomes the default row, and with no wireless interface the index-0 access throws and the catch falls back to cgm.txt. A build that finds no remaining WlanApi references is the main check. A test should confirm the fallback still triggers when there are no interfaces.